Stars are counted in two places that never agree. Stars earned while playing offline stay on the device and never reach the server. Stars the server grants or spends, such as rank rewards in the mailbox, gacha rewards, shop purchases and the rewarded video or offer wall, change the server's "gem" but not the count the device shows and keeps. Players see one number in the shop label and another on the server, and the difference grows. The device and the server should hold one star total, both online and after an offline session.

Today OFF_Save writes each value under "OFF_" plus its key, and for "gem" it also sets INVEN_GEM. Nothing goes to the server. In the reply handler, a successful response only stores JSON_INVEN_NOW. So when the server adds stars (a claimed rank reward) or takes them (a purchase), INVEN_GEM and the saved OFF_gem keep the old total. The two counts drift in both directions, and I need to close both.

From device to server: while connected, OFF_Save should also send a VALUE_SET for "gem" with the same total. That covers stars earned online. Stars earned offline need a different path, because nothing can be sent at the time they are earned. I will hook into Send_Text. Right after a LOGIN or SOCIAL_LOGIN goes out on a connected socket, I queue a VALUE_SET "gem" with the saved OFF_gem. Since it follows the login on the same socket, the server should see the account before the value. I only do this when PlayerPrefs.HasKey("OFF_gem") is true. A fresh install with nothing saved must not reset the server's total to zero.

From server to device: after a reply that reaches the "ok" branch storing JSON_INVEN_NOW, I ask for the current money with Call_InvenMoney. I skip this when the reply is INVEN_NOW itself, which is probably a plain inventory refresh rather than a spend. The new INVEN_MONEY reply sets INVEN_GEM and writes OFF_gem with SAVETEXT directly. I deliberately avoid OFF_Save there. Going through it would send the server's own number straight back as a VALUE_SET, a pointless echo on every refresh. I could instead patch each reward and purchase screen to add its stars locally. That would duplicate the server's arithmetic and miss the next source of stars, so reading the server's total back is simpler. The other screens that show stars probably still need a look to confirm they read INVEN_GEM.

Tests should pin down several things. Stars earned offline must show up as the server's "gem" after the next online start. A rank reward claimed on top of a saved offline total must add to it, on the device and on the server, and survive a restart. A gacha reward must change INVEN_GEM. The shop's gem label should follow the rewarded video, the offer wall and a hint purchase.